The Proforma form's Treatment button has no automated coverage. A user picks a product line, presses Treatment, and enters a quantity and a dosing instruction in the dialog. These values should land on the current grid line: the treatment text is stored, the quantity is replaced, and the line total is recalculated. Without a test, a regression in this path would go unnoticed until someone builds a proforma by hand and catches wrong totals or missing instructions.

The test class already has helpers that drive forms without a person: Product seeds an item, WhenShown intercepts a modal dialog and fills it, Open shows a form, TypeCode enters a code into a grid, and Scalar runs a query. A new proforma probably needs its numbering configured first. So I check ProformaConfig for a numeric txtStart. If there is none, I fill the ProformaConfig dialog with a start of 100 and a skip of 5 and save it. That keeps the test independent of test order rather than assuming some other test set it up. Next I create a new proforma, type product 104 ("Bandage", price 500), and make the Qty cell of row 0 current, since the button acts on the current line.

I don't press a button to open the Treatment dialog. Instead I call btnTreatment_Click through reflection, because it is a non-public handler and I am probably not exposing the button on the designer. Before that call, WhenShown is set to fill nupQty with 4 and txtTreatment with "1 tablet twice a day", then save. The assertions pin down three things: the Treatment cell holds the exact text, Qty is 4, and Total is 2000, which is 4 × 500 and shows the recalculation ran. I close the form at the end so later tests start clean.